Several local names in the map and order views mislead the reader. A pin's icon descriptor is held in a variable called `type`, right beside the pin's real `Type` property. The screen offsets for the route's start and end pins are named `mapWidth`/`mapHeight` and `mapWidth1`/`mapHeight1`, though they are X/Y positions. The car-type loading method carries a leftover "New" suffix with no old version beside it. Other names have typos or numbers tacked on, such as `serveDataTime` and `response2`. Please rename these so they say what they hold. Behaviour must not change.

In the pin-building loop, each point chooses a bundled bitmap: "map_24px" for the first point and "circle_24px" for the rest. That bitmap goes into a local called `type`, which is then assigned to `Icon` on a Pin whose `Type` is set to `PinType.Place` on the line just above. Anyone reading it has to stop and work out which "type" is meant, so I'll call the local `icon`. Further down, the code scales `map.EndPosition` and `map.StartPosition` into screen units and passes the results to `TranslateTo` on `pinend` and `pinstart`. The names `mapWidth`/`mapHeight` suggest map dimensions, but the values are translation coordinates. The start pair also carries a bare `1` suffix. `endX`/`endY` and `startX`/`startY` match what the formulas compute.

The method `CalculateAndFillCarTypesTaskNew` probably outlived an older sibling. Nothing named without the suffix seems to remain, so `CalculateAndFillCarTypesTask` is the honest name. Renaming it means updating its declaration and every `await` site. That includes the one here after the price difference is applied, plus the callers in the other views. I'll search the whole project so no reference is missed and the build stays intact.

In the same sweep I'll fix nearby names elsewhere. `serveDataTime` becomes `serveDateTime`. `carpin`/`mePin` become `carIcon`/`meIcon`, since they are bitmap descriptors and not pins. `response2` becomes `historyResponse`. I'm keeping each change local and mechanical. I won't touch the pin-offset formulas, the single-point early return, or the order of the `TranslateTo` calls, because any of those would alter behaviour in a change meant only to aid reading. The minutes display is one example to leave alone. It uses only the minutes part of the time span, and that quirk stays as it is, since this work is purely about names.

There is nothing new to test. What matters is that the project compiles and existing behaviour holds. The first route point still gets the map icon, a single point still shows only the end pin, and the price panel still reloads car types after a price change. A quick manual pass over those screens is the practical check.